Three level-object tests (the door test, the level-exit walk test and the smashable-tile test) check only the expected state. An error or exception logged during those scenarios would still let them pass. They should also fail when any error is logged during the run, so that hidden runtime faults are caught.

Right now these tests end on state assertions. The door test checks the collider is enabled, the enter button is clear and no "objects.Door10b" key is saved. The exit test checks that Scenes.WaitForLevel(4, 5f) succeeds. The tile test checks the tile exists, the one below is not activated and there is no "Tile12" key. None of them looks at the log. A script could throw in Update or log an error partway through, and the test would still pass as long as the final state looked right.

The fixture probably already has a NoErrors helper that asserts no errors were captured; I still need to confirm it exists and what it resets. I call it at the end of each test, after the state assertions, so it covers the whole scenario, including the scene load in the exit test. I don't write a per-test log listener because that would duplicate the helper. If any of these tests turns out to log errors it expects, I'll have to handle that explicitly rather than let the check fail.